When the user cancels the certificate picker during batch signing, or when any entry fails to sign or fails to be recorded on the server, the app still reports "Ký số danh sách sổ địa chính thành công!" and then closes. The success message and the exit should happen only when the whole batch really succeeds. On cancel or on any failure, the form should stay open and usable so the user can try again.

At present `SelectCert()` returns null on cancel and the loop carries on anyway. `SignWithThisCertV2` then gives back null for every entry, so nothing gets signed. The code still falls through to the success MessageBox and `Application.Exit()`. The test for a cancelled picker expects the last message to be "Không có Certificate!" (probably shown by `SelectCert`), with no success box and the form still visible. It also expects `btnKySo` to be enabled again. The result of `WebService.AddSoDiaChinh` is thrown away, and an entry whose signed file comes back empty is skipped without a word.

My plan is to return early after `EnableAllControls(this)` when `cert` is null. Failures inside the loop go into one `coLoi` flag. I set it when `fileSigned` is missing, and I OR in the negation of the boolean that `AddSoDiaChinh` appears to return. If the flag is set at the end, I show a failure message instead of the success one and return without exiting, so the user can retry. I keep collecting the flag rather than breaking out on the first error, so the rest of the batch still gets a chance to sign.

The test should check four things: after a cancel the last message is the certificate one, no other message box is open, the form is visible and unlocked, and nothing is recorded for that entry.